The work-order and store (agent) handlers are each split across several source files, but the declarations don't agree on being one class, so the project won't build cleanly. Each file also carries many stale imports, including third-party namespaces. I want these handlers to compile as single classes with only the imports they use.

Right now WorkOrderHandler is declared as a plain public class deriving from BaseHandler in several files in the Bralera.Web.WebAPI.API namespace. AgentHandler and SellTaoCanHandler have the same kind of plain declaration in their own files. C# only lets a class be split across files when every declaration carries the partial modifier, so I'm adding partial to each of these declarations. The alternative would be merging everything into one huge file, but that throws away a split that already groups related endpoints, such as repair info, returns and sales-outbound.

While touching these files, I'm also dropping using directives that nothing in them needs. These include AlibabaCloud, Kingdee, Senparc, BouncyCastle, the various WeChat.MP namespaces and System.Data. Each file has to keep what it actually uses, for example System.Linq here and Newtonsoft.Json where serialization happens. I still need to check that no extension method or type name quietly depended on a removed namespace, and any other split declarations of these classes still need a look. The test is that the whole project builds and the handler endpoints respond exactly as before.